The battle log's battle report button needs to work with the current items popup in PopupManager. When a report has stored results, tapping it should still open the items popup listing those results as counts. When it has none, it should still show the "no data" alert.

Today the panel builds a report key from the attacker id, the defender id and the data's "s" value. If `battleResults` holds that key, it calls `ShowItemsShow` with only the result list and `RewardType.COUNT`. Otherwise it shows the localized no-data alert. Other call sites, such as `ShowPieceTooltipPopup` in the piece tooltip, now pass their trailing arguments explicitly. That suggests `PopupManager`'s popup methods probably no longer rely on default parameters. If so, this two-argument call no longer matches `ShowItemsShow`.

I could put defaults back on the PopupManager side, but the rest of the codebase is moving to explicit arguments, so I fill them in here instead. I pass null for the five optional slots and false for the final flag. I still need to check the signature to confirm these values keep the old behaviour. The alert branch stays as it is. A test should confirm two things: a stored key opens the items popup with the same list in count mode, and a missing key still shows the alert.